In offline mode, a driver source that gives up because it timed out is passed over silently. The user never learns that the search was incomplete. Likewise, if a single download is cancelled while it is still waiting its turn, the item stays marked as downloading indefinitely. Both cases should give visible feedback: a note for the timed-out source, and a cancelled state for the waiting download.

In the offline search loop, each source's `SearchAsync` result adds a message only when its `State` is `Failed`, `Unavailable` or `NotApplicable`. A `TimedOut` result falls through. Its candidates are still used, but nothing tells the user the source stopped early. The scan service is getting the same treatment so that a timed-out source downgrades the outcome. I want the view model to agree, so I add `TimedOut` to the pattern. Candidates from a timed-out source stay in use, as they do for the other states.

In the single-item download, `BeginDownload` runs before `RunAsync`. `SetDownloadResult` is called on success and from the error callback. A cancel that arrives while the run is still queued probably never reaches either path, so `IsDownloading` stays true. I could handle this inside `RunAsync`, but that is shared code and has no access to the item. A check after the await is local and covers every path that skips a result: if the item is still downloading, I set a `Cancelled` `DownloadResult`. `NotifyTransfer` then runs as before. A test should cancel before the download body starts and assert the item ends cancelled and no longer downloading. Another test should check that a `TimedOut` source adds its message.